In the helper that runs a SQL query and returns a DataTable, the local variables carry opaque names like tempData1 and dtbl1. Those names make the short method harder to read than it needs to be. The locals should have plain, descriptive names, with the returned table and the queries run left exactly as they are.

The method builds an OleDbCommand from SQL1 on GeneralClass.con and wraps it in an OleDbDataAdapter. It fills a DataSet called tempData1, then looks up the default table through the collection's "table" lookup and returns it via dtbl1. The suffixed names hint at numbered copies that never existed, so the local DataSet becomes data and the DataTable becomes table. The comment about Fill creating a table called "Table", found under "table", still holds and stays.

I am keeping this to locals only and not changing behaviour. It is tempting to drop the unused new DataTable() allocation or fold the lookup into the return. The other names, cmdSearch1, AddData1 and SQL1, could be tidied too. I leave all of that alone to keep the change a pure rename inside the method body. Since only locals change, no callers need touching. A test should confirm the method still returns the filled default table for a simple query.